The BaaS socket client is out of step with the shared contract enums and identifiers that the endpoint and physical-server SDKs are moving to, so it no longer lines up with them. It still calls itself a cloud-management consumer. It uses the old names for the HTTP method, the public-key call, the success outcome and several instruction types. It also takes its socket host from the MQTT base URL while taking the port from the signaler setting. The client should use the current contract names, say it is the offsite server, and connect to the signaler host, so that all SDKs behave the same way.

Today the BaaS socket client builds its socket settings and its handshake with ConsumerType.CloudManagement. It fetches the instruction public key with HttpMethodType.GET and BaasApiCallIdentifier.InstructionSigningPublicKey, and it checks results against Outcome.Success. It dispatches instructions on names such as AgentMspIntervals, AosDirectoryList, AosDriveList, AosCreateNewFolder, UpdateAccountAccess and RequestAccountPassword. The endpoint and physical-server socket clients are moving to the newer contract vocabulary at the same time: Outcome.Successful, HttpMethodType.Get, product-specific consumer types and ApiIdentifier.Signaler. This file has to follow, or it stops compiling against the shared contracts.

There is also a real behavioural mismatch, not only a rename. GetSocketConnectionDetails takes Host from BaseUrl[ApiIdentifier.Mqtt] but takes Port from SignalerPortOverride or the region's SignalerPort. A host from one service paired with a port from another is almost certainly wrong. The physical-server client already reads its host from ApiIdentifier.Signaler, and the endpoint client is switching to it. I will use Signaler here too, so host and port describe the same service.

For the consumer identity, the handshake and the SocketSettings must carry the same value. If they differed, the server would probably see the connection as one kind of client and the handshake as another. Both become ConsumerType.LannotoOffsiteServer, matching how the sibling SDKs now use LannotoEndpointBackup and LannotoPhysicalServerBackup.

I also need to touch the mapper call in GetInstructionPublicKey. I will write CloudReturnResultMapper.ToCloudReturnResult<string>(returnResult, result) with the type argument spelled out, as the physical-server client does. Spelling it out keeps the call on the generic overload that returns data, so the method still returns a result carrying the key string. That matters because Connect reads publicKeyResult.Data, and an empty or whitespace key must still make it log, throw "INTERR_SOCKETCLIENT_001", and turn that into a failed result without connecting.

The instruction switch gets the new enum member names: AgentMspIntervalsOverride, DirectoryList, GetDriveList, CreateNewFolder, SetAccountAccess and ForwardPassword. The payload types and handlers stay as they are: AosDirectoryListInstruction, AosCreateNewFolderInstruction, SetAccountAccessInstruction and RequestAccountPasswordInstruction still map to OnGetDirectoryList, OnCreateNewFolder, OnSetAccountAccess and the password handler. Only the case labels move, so payload parsing and the FirstOrDefault versus First behaviour do not change. Disconnect's success result moves to Outcome.Successful.

Elsewhere, the Baas API client needs HttpMethodType.Post and the renamed SendStorageUsageReportUrl identifier. I still need to check any other BaaS callers of the old enum names, and whether the rules of engagement for every region actually supply a Signaler base URL. If a region lacks one, the dictionary lookup will throw inside GetSocketConnectionDetails. Tests should pin down four things. The connection host comes from the Signaler entry and the port still honours the override. The handshake and settings carry LannotoOffsiteServer. A failed or blank public-key result still blocks the connection. Each renamed instruction type still reaches its matching event handler.